When a saved withholding-tax document is reopened for reprint, the grand total in words can differ from what the first print showed. Today the words are rebuilt from the same figure as the displayed grand total, which subtracts a withholding amount summed from the item lines. That sum can round differently from the withheld total saved on the header when the document was created. A reprint should give exactly the same amount in words as the original print, so the words must come from the header's saved figures.

Right now, when the document has item lines, olaGrand gets vatable plus VAT minus nWhtAmtSummary, formatted through SP_SETtDecShwSve. otbGrandTxt then turns olaGrand.Text into words: C_GETtGndTextEN with a decimal when nVB_Language is 2, otherwise C_GETtGndTextTH with the string. nWhtAmtSummary is built from the lines. The header already keeps FCXshWpTax, the withheld total rounded once at creation. If the line amounts were rounded one by one, their sum can be off by a cent or so from FCXshWpTax. Then the reprinted words do not match the first print, even though the stored vatable and VAT are the same.

I will leave olaGrand alone, since the screen figure is not what is being reported. I will compute a separate string from FCXshVatable + FCXshVat − FCXshWpTax. I will format it with the same SP_SETtDecShwSve call and nVB_DecShow so it gets the same rounding and display, and feed that to both language branches. I also considered reading the saved FTXshGndText directly, which the header query already selects. But building the words from the saved figures keeps the same word-conversion path a new document uses, so I am leaving that option alone. FCXshWpTax is not in the header SELECT on TPSTWhTaxHD yet, so I have to add it there. The model behind oList probably needs a matching property; that still needs a look. A null FCXshWpTax turns into 0 through Convert.ToDecimal, and the words then show vatable plus VAT.

A test should reopen a document where the sum of the line withholding amounts differs from FCXshWpTax. It should check that the words match vatable + VAT − FCXshWpTax in both Thai and English, not the olaGrand value. It should also cover a document where the two agree, to show the output is unchanged in that case.